The personal stylist's office now lets players open special deliveries, but opening one counts toward nothing. There is no Game Center achievement for it and no coin reward. Players should earn the PersonalStylist achievement, with coins, when their count of opened deliveries reaches 1, 10 and 30, in the same way the existing daily-gift and fashion-designer achievements work.

GameCenterData already tracks achievements with a set pattern. Each one has a record key in GameRecordStateModel and a static dictionary that maps milestone counts to coin rewards. A method reads the stored count, adds one, writes it back and passes the result to Reward, which reports the achievement and credits coins when a milestone is hit. The daily-gift method follows this exactly. Nothing counts opened special deliveries yet, so the new office flow has nothing to report to.

I'll add a PersonalStylistTimes method that follows the daily-gift one. It uses its own record key and milestones of 1 → 100, 10 → 200 and 30 → 500 coins, reported under "PersonalStylist". Keeping the shared Reward helper means reporting and crediting stay consistent with the other achievements. The counter is persisted the same way, so it survives sessions. The caller, probably the delivery-open handler in the personal stylist scene, must call this exactly once per opened box, or the count will drift. A test should check three things: the stored count rises by one per call, the method returns true with the right coins only at 1, 10 and 30, and it returns false in between.